Many source files in the BLASTPlanSystem project carry `using` directives for namespaces they never use. Examples are VectorDraw printing and utility namespaces, BasicDataEntities, BestPracticesCheck, TalrerixLetsPrimDesign and WinSurveyTools. These should go so that each file's real dependencies are clear and the project is easier to maintain.

This file imports VectorDraw.Professional.Printing, BasicDataEntities, BestPracticesCheck, TalrerixLetsPrimDesign and BLASTPlanSystem.WinSurveyTools. As far as I can tell, nothing in it refers to a type from any of them. The same pattern shows up across the DrawingObjects, Commands, Forms and Globals files. Some of those imports name namespaces whose source is unclear, such as TelegrafMath or vdDrawingFileTools. The stale imports suggest dependencies that do not exist, and they clutter every file. I will remove the dead directives and leave the used ones as they are.

The risk is an import that is only used implicitly, for example through an extension method or a type that resolves solely through that namespace. So before I drop each directive I need to check the file for such uses. The build is the test: the solution must still compile with no new unresolved-type errors. Ideally behaviour stays the same, because only directives change.